The exception handlers around the asynchronous download start in the web game shell's downloader name their caught exceptions `ss` and `s2`, which tell a reader nothing. I want clear, conventional names so the error path that falls back to the next mirror reads easily when someone maintains or debugs it. Behaviour should stay exactly the same.

The code wires `DownloadProgressChanged` and `DownloadDataCompleted` onto the `WebClient` and calls `DownloadDataAsync`. If that throws synchronously, the outer catch logs the exception through `Tool.LogError`. An inner try then detaches both handlers and disposes `wc`, and any exception there is also logged. After that the code moves on to the next mirror. The only problem is readability. `ss` and `s2` look like leftover scratch names and hide which exception is the outer one and which is the cleanup one.

I will rename them to `ex` and `ex2`. These follow the usual C# convention and still keep the two handlers apart. The second name has to differ from the first anyway, because the inner catch sits inside the outer one's scope. Nothing else changes: the handler detachment, the disposal, the logging calls and the mirror fallback stay the same. A pure rename needs no new test. Existing behaviour around synchronous failure and the mirror fallback should still pass as before.